The transducer report only lists the analogue output count when the hardware configuration is one specific concrete type. Any other configuration type makes report generation throw. The count should come straight from the configuration, whatever its type, so the report always builds.

Right now the transducer report writes the number of outputs by casting `_transducer.InternalsReader.AnalogueHardwareConfiguration` to `Evnevio.EvviFen.HardwareConfiguration` and reading `NumberOfOutputs` from that. The comment above it already warns that this cast throws if the configuration is any other type. The loop just below reads `AnalogueChannels` from the same property with no cast. So the declared type probably already exposes what the report needs, and the cast only narrows what the code accepts.

I'll drop the cast and read `NumberOfOutputs` from the property directly. I'm not adding a type check with a fallback, because the value is already on the declared type. The same redundant-cast cleanup is happening in the main frame's channel comparison and a few other places, so this keeps the report consistent with them. The comment that describes the cast will be out of date afterwards and needs a look. A test should build the report with a configuration object that is not that concrete `HardwareConfiguration` and check that the output count is written without an exception.